The settings panel should be locked when the connected device reports that out-of-factory assembly has been carried out. Today the lock is decided before the field showing that state is filled. So it follows stale box text rather than the device, and the panel can stay editable when it shouldn't.

Right now the check compares outOfFactoryBox.Text against "OUT_OF_FACTORY_ASSEMBLY_PROVEDEN" and disables settingsScroll when they match. The existing comment admits the problem: this runs before outOfFactoryBox is populated further down, so the text it reads is whatever the box held before, probably empty or left over from an earlier device. The decision is therefore not tied to the device actually being read. I could move the check below the point where the box is filled. But that couples the lock to UI ordering and display formatting, and the same trap would return if someone reordered the code.

I'd rather read the source directly: deviceInfo.OutOfFactoryAssembly.ToString(), compared to the same literal. That still assumes the enum's name matches the string exactly, which I should confirm against the enum definition. Nothing here re-enables settingsScroll when the state differs. The lock also no longer depends on what the box shows; it depends only on the device value. A test should load a device whose OutOfFactoryAssembly is the "provedeno" value into a fresh window and assert settingsScroll is disabled, and load a device with a different value and assert it stays enabled.